The server add-in no longer builds against the current DDServeLib library. The dialog that resolves one duplicate group still refers to action and result names that the library does not define. It uses these names when it removes selected child copies, makes a copy the original, and dismisses the group once no copies remain. Other forms in the add-in have the same problem. The dialog should compile again and keep behaving as it does now: delete the chosen copies, set a new original, drop the fully resolved group, and treat only a successful result as success.

This dialog calls `_Parent.DDJob.RunDupeAction` in four places, passing the dupe ID, a file name and a `DupeAction` value, and compares the returned `DupeActionResult`:
- When `listBox_childDupeFiles` becomes empty, it sends a "remove dupe object" action and sets `_bFullyRemoved` only on success.
- The two delete loops send a "remove child dupe" action per selected file and set `bFailed` and `filedName` when the result is not success.
- The reset path sends a "reset as original" action and stores the success comparison in `bSucceeded`.

None of the `DupeAction_*` or `DupeActionResult_*` names exist in the library the project now references. The whole add-in carries several generations of names: `DeleteFile`, `Success`, `DAR_Ok` and `DA_HardLink` appear elsewhere. Its enums use `DA_` and `DAR_` prefixes.

I'll map each call onto the library's names rather than add an alias or wrapper layer. The other forms are moving to the same set, so the add-in ends up with one vocabulary. A translation shim would only preserve the stale names.
- Removing a child copy becomes `DA_Delete`, which is what `BrowseByFolder` uses for deleting a file.
- Resetting the original becomes `DA_SetOriginalDupe`, the same action the other forms use to set a new original.
- Every success check becomes `DAR_Success`.

The least obvious case is dismissing the group once every child is handled. I don't see a dedicated "remove group" action that the add-in uses, so I'll send `DA_Ignore`, the library's name for the `Ignore` action the main list already sends to drop a group. It is called with empty file arguments, as before. I should confirm that ignoring a group with no remaining children really clears it and reports `DAR_Success`. Otherwise `_bFullyRemoved` would stay false and the caller would probably keep the row.

The control flow stays as it is. Failure handling is unchanged, and the comparisons keep their direction: `==` for the group removal and reset, `!=` in the delete loops.

The other forms need the same renames, and the now-unused Home Server `using` directives in one of them go. After that, the project should compile cleanly.

A test with a stub `DDJob` should pin down:
- which action each path sends: delete for selected children, set-original for the reset, ignore for the emptied group;
- that `_bFullyRemoved` and `bSucceeded` turn true only on `DAR_Success`;
- that a non-success delete records the failing file name.